The COM (Comments) field description reports its condition code as Conditional, while it should be Dependent like the other device entries on this field. It also has to use the value-type name the rest of the library now uses. Validators depend on both being correct.

Right now the COM field description's CondCode returns eCondition.Conditional. Its ValueConstraints is built with eValueType.STRING and an Opaque test. The sibling descriptions (MAK, MOD, MFG, TYP, SER, DEI) return the same condition and use the same type name, so fixing only COM would leave the group inconsistent. The fix is for all of them to return eCondition.Dependent. Where the condition is evaluated stays outside this class, so only the recorded code changes. The value type also has to be written as eValueType.String. Probably the enum member is being renamed, so STRING would stop compiling, and every user of it in the project still needs a look.

The Opaque test and the character constraints stay as they are. The inline comment still says "Conditional", so it may need rewording. A test should check that CondCode returns Dependent and that ValueConstraints reports the String type with an Opaque test.